Tests that need the saved user to log in again all repeat the same two steps inline. They reboot the harness, then tap the title until the menu cube scene is running. This is duplicated in LinkTests and ProfileTimelineTests. Any change to how login is driven has to be made in several places, and the steps are easy to get subtly wrong. A single shared way to log in is wanted.

Right now the inviter test in LinkTests calls h.Reboot(). It then asserts on h.RunUntil with a lambda that calls Find<Scene_LoginTitle>()?.TapStart() each frame and stops once a Scene_MenuCube exists and IsStepExec() is true. The failure message is "scene " plus h.Scene. ProfileTimelineTests does exactly the same after saving the user ID and connection ID to AppPlayerPrefs. The need is simple: two copies of one sequence that already drift-prone tests rely on.

I'll move that sequence onto GameHarness as a LogIn method, since the harness already owns Reboot, RunUntil and Scene. A static helper in a test class would be another option, but that is less discoverable. LogIn keeps the same assertion and message, so failures still report the scene. Both call sites collapse to h.LogIn(). Behaviour should be identical, so the existing assertions pin it: m_InviteCount is 1 after login, and the profile test still proceeds. Other tests with the same inline pattern probably exist and are worth a look.